Command titles and tooltips in the notes commands call a localization entry point through its old fully qualified name. The localization API has been consolidated under a new name and method across the app. Those calls need to point at the current API so the project keeps building and text stays localized.

Right now the notes command's title and tooltip getters return WelreLio.Common.Localization.Translate(...), passing a string from Unscramble, an index (0 for the title path, 1 for the tooltip path), and false. Each getter branches on whether DesktopApp.NotesEditor.Selection.HasSelection is true. Across the codebase the localization class is moving into a differently named namespace, and the method is being renamed to GetText. Other files are already switching their static usings and call sites, so the Translate/Localize spellings are going away. This file has to follow or it will probably stop compiling.

The fix is a mechanical rename. Each call becomes Localization.GetText, and every argument stays exactly the same. That relies on Localization resolving through a using or namespace import in this file, which I still need to check. I'm keeping the call sites qualified by class name rather than adding a static using. That keeps the edit small and matches the other command files. A build plus a check that titles and tooltips still come out localized in both selection states is enough.